Russian numbers are being detected as other countries. "+7 994 123 45 67" comes out as Azerbaijan instead of Russian Federation, and a mobile code like 996 can be taken by Kyrgyzstan. A bare local number such as "345-67-89" should also resolve to Russia. Russian numbers need to be recognised as Russian.

The helper walks its `utils` array and returns the first country whose IsInFormat matches. Russia currently sits seventh, after Armenia, Azerbaijan, Belarus, Kazakhstan, Kirgiz and Moldova. At least the Armenian check accepts a number when the country code is found at index 0 through 4 and the phone is longer than 11 characters. Azerbaijan and Kyrgyzstan probably use a similar positional check. So "+7 994 ..." hits Azerbaijan's 994 before Russia is ever asked. The same likely happens to 996 with Kyrgyzstan. Armenia also claims any six-digit local number.

Russia's check keys on its own area and mobile codes. Moving it to the front of the list lets those codes win. The alternative is tightening every loose check elsewhere, which touches many classes. The move has a cost: Russia must not swallow numbers meant for the others. It takes no six-digit number, so Armenia's six-digit rule still wins over the later countries. I'll update the ordering comment here and the Armenian comment that says it runs first. Tests should pin the 994 mobile case, the seven-digit local number, and the existing Kazakhstan, Ukraine and Kyrgyzstan cases so they don't regress.